Driver code written against the host's C headers uses other names for fields of the shared value record and of the date/archive record, such as the buffer pointer, the bit count, the show flag, the type byte and the date format. Today those names don't compile against our structures, so such code has to be renamed by hand. It should compile as written. Drivers also lack a way to describe a state-page reply and the host's protocol settings.

The value record uses explicit layout: VType at offset 16, VSize at 20, State at 24 and VBuffer at 32. The header names for these same slots differ by driver and by use. One driver calls the buffer "data", another calls it "buffer", and the size is sometimes a bit count. Retyping the structure per use would mean copies that drift apart. Since the layout is already explicit, the cleanest fix is extra fields on the same offsets. The aliases ucTypeValue and bufType go on 16, BitCount on 20, HaveValue and isShow on 24, and buffer, data and ValueServicePart on 32. Each alias keeps the width of the field it overlays: byte, uint, byte, pointer. ValueServicePart is a byte pointer rather than void*, so callers can index the service part directly. Probably the layout-level union is fine here because all aliases are the same size at each offset. The date record gets Type and DateFormat on offset 5, next to Cnt and FClassIC.

Two new sequential structs cover what drivers need to pass back. The state reply holds Page, Group and State as ints. The protocol settings hold a Use7E1 byte and a Reserv byte pointer. The field order of both should still be checked against the host's definitions. A test should pin down that each alias reads the same bytes as its base field, and that the struct sizes don't change.